The live test client's slot lookup matches an item on any of code, tile, plant, kind or recipe, whichever key happens to hold the value. That gives false hits, because a slot's item blob keeps the keys of whatever it held before. A stale tile or plant from an earlier item can therefore make a different item look like the one a test wants. Several test classes also carry their own copies of "hold a control axis down while stepping like the real client, then release." The slot lookup should match items reliably, and that hold-and-step behaviour should live in one place on the client.

SlotOf currently walks the 40 slots and returns the first whose item has the value under any of code, tile, plant, kind or recipe. A slot's blob is reused, so a seed that once held a placer may still carry that placer's tile string. A lookup by tile can then land on the seed. FarmToolsTests works around this with a private Find that checks kind plus one chosen key. I want that rule in the client itself. Code and kind always count. The extra key is the one the item's kind actually writes: tile for dornenor.item.Placer and dornenor.item.PetTotem, plant for dornenor.item.Seed, recipe for dornenor.item.Recipe, and otherwise just code again. I'm making this a static Holds over a Blob so other places can test one blob without a slot index. A null blob gives false.

The second need is repeated timing code. The tool tests' HoldMain and the jar-filling test each build a Stopwatch, send an Avatar every 50 ms as a real client does each frame, and set and clear Forces by hand. They differ in whether they wait for the active slot first and whether they wait for the server to show the button up. I'll add Step, which sends an avatar right away and every 50 ms while waiting in Until. I'll also add Hold(axis, done, what). Hold first steps until the player's inventory index equals Slot, then sets the force and steps until done. It clears the force in a finally and steps until the controller shows the axis not down. The finally keeps a failed wait from leaving the axis pressed for the next job.

Callers then collapse to a single call. The jar test no longer needs its Click to choose the slot, because Hold waits for the slot itself. FarmToolsTests can drop Find and use SlotOf. Tests should pin down that a reused slot with a leftover tile key does not match, and that a held axis is seen released before the next step.